The versioned converters disagree on how they name DSP parameters and port types. The v1.12.1 converter reaches its parameters by casting values from a separate DSPLib block enum into DSPLibrary.ParameterType, and it marks serial ports as TEXT. Other versions use their own names for the same things. This makes the converters hard to compare and maintain, and a cast between two enums breaks silently if their numbering drifts. Every converter should name logic-to-serial strings, flow control, case strings, attack, data bits, fade and serial control ports the same way, and round-trips must be unchanged.

The v1.12.1 converter reads and writes almost every parameter through a cast such as (DSPLibrary.ParameterType)DSPLib.DSP_Block.ParameterType.TEXT_DATA_2. The value comes from a different enum and is reinterpreted by its integer. This happens for the logic-to-serial false and true strings (TEXT_DATA_2 and TEXT_DATA_1), HANDSHAKE_PROTOCOL for RS232 flow control, CASE_STRING for the define helper, and ATTACK, UART_DATA_BITS and FADE. The casts are only correct while the two enums keep the same numbering. Nothing at compile time ties a DSPLib constant to the DSPLibrary member it is meant to be. The serial input and output stacks for RS232 and RS485 also force the first control sink or source to PortType.TEXT, which is this version's own name for a serial control port.

The other converters have the same problem with different spellings. Each one passes through its own vocabulary: SERIAL_OUTPUT_STRING_0/1, ControlLogicToSerial_CharStringFalse/True, valLogicToSerialStringControlOff/On, and port types CONNECTION_END_POINT or Serial. I am moving all of them to one set of DSPLibrary names. In this file that means ParameterType.StringForFalse, StringForTrue, FlowControlRS232, StringLst, Attack, DatabitsUART and Fade, and PortType.ControlSerial. Using the DSPLibrary members directly removes the cross-enum casts. If a name is missing, the build fails, instead of some unrelated parameter being written. I could keep the casts and just add comments, but that leaves the numeric coupling in place. An adapter that maps old names to new ones would add indirection and fix nothing. I am not going to keep the DSPLib.DSP_Block names alongside the new ones. Whether that enum is still needed anywhere else probably needs a separate look.

The pairing must stay exactly as it is. The false string has to stay on the slot that was TEXT_DATA_2 and the true string on the one that was TEXT_DATA_1. The comments point out that swapping only one side inverts the trigger texts. So the encoder and CreateLogicToSerialStack change together, and StringForFalse and StringForTrue map to the old slots one-for-one. The same care applies to flow control, which writes at 0,0 whatever indices it read from. It is cast to the encoded enum with no range check, so out-of-range values still pass through unchanged. Port types are still assigned after SetCommonBlockProperties, so the serial port setting still wins. Those assignments still assume index 0 exists.

While I am in these helpers I am giving getAttack_bn, getBypass_bn and getDelayParam_bn default values of 0 for indexIn and indexOut. Their setters always write 0,0, so most callers probably pass zeros anyway, and the defaults let them drop that noise. Existing explicit calls keep working. getFade_bn keeps its required indices for now.

Beyond this file, the DSPLibrary ParameterType and PortType enums have to define the unified members. The v1.9.1, v1.10.1 and v1.11.1 converters move to the same names. Where PortType collides with another namespace, a using alias settles which one is meant, and the using directives those converters no longer need can go. Each old name should be checked against the unified member to confirm it means the same parameter on the block, especially the string slots.

Tests should round-trip a logic-to-serial block with distinct false and true strings and check that each comes back on its own side. They should check that RS232 and RS485 input and output blocks end up with PortType.ControlSerial on their first sink or source. They should also check that flow control, attack, UART data bits, fade and the case string survive encode and decode at 0,0 with their values intact.